When Java calls the network service's outgoing-requests method on an app-defined service, the app's own override is never reached from the Java side, so the app cannot add its requests to the list Java receives. This callback path needs to work, and a test should show it: Java asks a managed service for its outgoing requests and gets back the list that includes the app's request.

The test service already overrides GetOutgoingRequest, ReadyToSend, OnRequestCompleted and GetCallbackForRequest, and the existing test drives the callback through JavaCallback. What nobody exercises yet is the list-returning GetOutgoingRequests, which takes an Intent and returns a System.Collections.IList. Java has to reach the managed override and turn the IList into a java.util.List. I plan to give the test Service an override that calls base.GetOutgoingRequests(intent), adds Request, and returns the result. Building on the base list instead of returning a new list checks two things together: the base call works from managed code, and the list it returns can take additions. The test needs a Request, so I make one with Peer for com/pelteno/sdk/network/model/SdkRequest.

The test calls getOutgoingRequests from Java on service.Handle with the signature (Landroid/content/Intent;)Ljava/util/List; and a fresh android/content/Intent. It reads the returned handle with JavaList<Java.Lang.Object>.FromJniHandle using DoNotTransfer, and checks that the list holds exactly service.Request. Checking for that single element also shows that the base list starts empty for a plain intent, which is probably right but still needs confirming on the Java side. The registration and the connector code behind this override in the binding are the other part of this work. They probably follow the same invoker pattern that the permissions listener and registrar invokers are being changed to use.